The claims controller no longer builds against the current shared libraries, which blocks the claims feature and its tests. Claims must work again: the owner can change a claim's status, and so can an administrator, even on claims that belong to other users.

The status-change action loads the claim, returns "Заявка не найдена" if it is missing, and refuses with "Вы не можете менять статус данной заявки" unless the current user owns the claim or is in the administrator role. That role name comes from the description of ERoles.Администратор, and the file imports SYVIRO.Guids. The other libraries now use different names: the admin role in the shared role code is Admin, and the Roles GUIDs sit in GuideHelper in the MvlHelper namespace, which is becoming public. So this controller probably fails to compile for both reasons.

I keep the check's logic exactly as it is and only update the names. I switch the import to MvlHelper and use ERoles.Admin.GetDescription(). I still need to confirm that this description matches the role name stored for administrators, or the admin bypass will quietly stop working. I do not want to check the admin GUID directly, because the rest of the controller works with role names through User.IsInRole. The new claims test opens its claim as the user claimant1 and uses an admin only to load the claim list. A test should show that an admin can change the status of someone else's claim and that a non-owner who is not an admin still gets the refusal message.